The panel gathers P4G status in the background, and it calls GetStandByTime() there, but the stand-by time it finds never reaches the screen. The value is thrown away. Users should see the current stand-by time in the panel's stand-by text field once background loading finishes, next to the other P4G status.

Right now the DoWork handler calls GetStandByTime() and discards its return value. The other values computed in the background, such as bIsP4GInstalled and bIsPowerSavingScheme, travel back to the completion handler through P4GBackgroundResult. Because of that, nothing on screen shows the stand-by time. I can't set StandResultTBK.Text directly inside DoWork, because that handler runs off the UI thread. The pattern the code already uses fits here: add a string field to P4GBackgroundResult, assign it from GetStandByTime() in DoWork, and read it in the completed handler after the e.Result cast.

I set the text before the bIsP4GInstalled check, so it updates whether or not P4G is installed. The existing comment says the cast can't be null after a normal completion, but a cancelled or faulted run would still break this, just as it would break the existing reads. I should look at what GetStandByTime() returns when the lookup fails, since a null would leave the field blank. A test should pin down that after completion the text field holds whatever GetStandByTime() reported.